The kinds of mapping that can refer to an input column are named differently in each layer. This report helper uses names tied to stored IDs and field names, one of them misspelled ("Woring"). The business layers use other names, such as UpdateCalculatedFields, Calculation or EditableLookUp. Because there is no single vocabulary, a descriptor raised in one layer cannot be trusted to be recognised and labelled in another. I want one shared set of mapping kinds that every layer uses. The synchronization report should keep its current labels and its custom-bucket handling.

Right now this helper switches on SynchronizationMappingCleaningType to produce the report labels: "Mapping tree item", "CustomBuckets item (Value)", "CustomBuckets item (Dimension)", "Filter expression (Rule name->Expression)", "Calculated Field", "LookUp Rule", "PostProcessing Rule". Anything else falls through to "Unknown". Elsewhere in the file the cleaning type drives custom-bucket behaviour. Rows of either custom-bucket kind show only MappedRow, because that already holds "dimension - value". When a group has exactly two items, the code picks the dimension one and the value one and pairs them. A single dimension item gets the value node name appended, with "<Empty Field>" when there is none.

The trouble is the member names themselves. WoringPositionLookupRulesID, CustomBucketsKeyNodeID, FilterExpressionsRuleName and the rest describe where an ID or name is stored, not what kind of mapping it is. One of them carries a typo. The business state layers filter UpdateMappingDescriptor lists by yet other names for the same ideas. Because the vocabularies differ, the business side and the report cannot agree on what a descriptor means. I am defining one enum in SOLRETOR.Data.Enums whose members name the mapping kind: NodeMapping, FilterMapping, LookUpRuleMapping, PostProcessRulesMapping, CalculatedFieldMapping, CustomBucketsDimensionMapping and CustomBucketsValueMapping. Every consumer moves to it.

I considered keeping each layer's enum and translating between them at the boundary. That would leave several sources of truth and a mapping table that could drift, so I am rejecting it. One shared enum lets the compiler catch any consumer still using a stale name. The helper's job is then a straight rename: each old member maps to the new one of the same meaning. CustomBucketsKeyNodeID becomes the dimension kind, CustomBucketsValueNodeID the value kind, and the first tree-item case becomes NodeMapping. The label strings stay exactly as they are, so users see the same report. The dimension-versus-value checks in the display filter, the two-item pairing and the single-item branch all switch together. If only one of them moved, the pairing would quietly stop matching.

On edge cases: the "Unknown" default still covers any value not listed. The new enum's declared order differs from the order of the switch cases. If cleaning types are ever stored or passed as integers, the numeric values matter, so that probably needs a look. The pairing still requires exactly two items, with one of each custom-bucket kind present. Otherwise it falls back to per-item handling, and that behaviour does not change. This file may need its using directive pointed at SOLRETOR.Data.Enums. I should also search the rest of the solution for the old member names.

A test should check that each new member produces the same label as its old counterpart, and that an unlisted value gives "Unknown". It should check that rows of either custom-bucket kind display only MappedRow. Finally, it should check that a dimension and a value item sharing a position are paired, while a lone dimension item gets the value node name or "<Empty Field>".